Data collection status is currently a type of its own inside SCMLib.ConfServer.DataCollection, while the configurator library already defines an equivalent state type. SCMLib should use the configurator's shared status type everywhere, so components agree on one definition. The existing "CompletedPartially" text format must stay the same.

This file converts between the string form of a data collection status and the enum. "Completed", "CompletedPartially", "Failed" and "RunInProgress" map to members of the local DataCollectionStatus, and the reverse switch writes the same strings. I want these conversions to use EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State instead. The quickest way is a using alias named DataCollectionStatus, so existing references still resolve. The one real difference is that the shared type calls the partial member PartialCompleted, not CompletedPartially. So only that member reference changes in both directions, and the string literal "CompletedPartially" stays untouched. That keeps persisted and exchanged values readable.

Every other consumer needs the shared type, and those that name the partial member also need the same member rename. That includes the mail state mapping, the event writers, the severity-to-status folding and UpdateComponentStatus. Anything still referring to the old type probably fails to compile, so I need to check the rest of the project. A test should round-trip each string through both conversions, with particular attention to "CompletedPartially" and PartialCompleted.